The child-node ordering in the data layer is keyed to a different sort-type enum from the one the business layer and admin pages use for a node's child sort type. Its member names also mislead: the "Alphabetically" cases actually order by sort_order. Child listings should be driven by the same sort-type definition that nodes store and the admin screens show, so the two cannot drift apart.

The function turns child_sort_type_id into an ORDER BY fragment. It defaults to "sort_order ASC" and switches on CInt of members of Alravia.Core.ChildNodeSortType. Nodes and the webpages admin code work with BLL.ChildSortType instead, and that code is moving from Alpha/AlphaDesc to ManualNodesInsertedFirst/ManualNodesInsertedLast. Keeping a second enum in the DAL means every rename or renumbering has to be mirrored by hand. The names also say the wrong thing: TitleAscending really sorts by menu_item_text, PageTitleAscending by page_link_text, and AlphabeticallyAscending/Descending by sort_order ASC. I'll switch each Case to the matching BLL.ChildSortType member. The generated SQL stays exactly the same, including both manual-insert cases giving "sort_order ASC". Where new nodes go is probably handled when they are inserted, not in this clause.

Because the match uses CInt, the integer values of BLL.ChildSortType must equal the ids already stored in child_sort_type_id. I still need to check that, along with any other callers of the old enum. The admin code that tests Alpha/AlphaDesc has to use the new member names too. A test should check that each BLL.ChildSortType value produces its expected clause and that an unknown id falls back to "sort_order ASC".